The generated wrappers for MapUIManager's nested delegate and coroutine types no longer build against the current IL2CPP interop binding. Every call to IL2CPP.il2cpp_runtime_invoke hands over the exception pointer by reference, but the binding apparently expects it as an out argument. That breaks compilation for Invoke, BeginInvoke, EndInvoke, Dispose, MoveNext, Reset and the Current getter. The same breakage appears in other wrapper files across the project. These wrappers should compile again and keep their behaviour: native exceptions still surface as managed ones, and results are read exactly as before.

Each wrapper method in this file follows one pattern. It declares a local IntPtr named exception and sets it to IntPtr.Zero. It builds an argument buffer with stackalloc, or passes a null argument array when there are no arguments. It calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the non-null native instance from Il2CppObjectBaseToPtrNotNull(this), the arguments, and the exception local passed with ref. It then calls Il2CppException.RaiseExceptionIfNecessary on that local. After that it unboxes a bool, wraps an IAsyncResult or object through Il2CppObjectPool.Get, or returns nothing. The pattern is the same across the delegate Invoke/BeginInvoke/EndInvoke variants and the enumerator's Dispose, MoveNext, Reset and Current.

The problem is only at the call site. The exception parameter of il2cpp_runtime_invoke is probably declared as out in the binding the project now builds against. A ref argument cannot bind to an out parameter, so every one of these calls is a compile error. Nothing about the runtime logic is wrong. The fix is to pass the local with out instead of ref at each invocation.

I could add a ref-taking overload or a small shim in the binding so the wrappers stay untouched. I don't want that. These files are wrappers that mirror the binding's signature directly. The other wrapper files that change alongside this one, such as the debug ability list controller, MessageMultipleController's enumerator and Transportation, switch to out in the same way. A shim would leave two calling conventions for the same native entry point. Matching the declared signature keeps everything uniform.

With out, the callee has to assign the exception slot, so the explicit IntPtr.Zero initialisation is no longer needed. It is harmless, though, and I'll leave it in place rather than widen the edit. The comments around these calls describe the native exception coming back through the out pointer, which already matches out semantics, so they stay accurate.

The ordering matters and must not change. RaiseExceptionIfNecessary has to run before the result is unboxed or wrapped, because the result pointer means nothing when the native call failed. In EndInvoke and MoveNext, unboxing a zero result after a swallowed exception would dereference garbage. The null-pointer checks that turn a zero result into null for BeginInvoke and Current also stay exactly as they are. The statement that calls Il2CppObjectBaseToPtrNotNull(this) and discards the result still runs first in several methods, so the null-instance throw still happens before any native call.

This change has to reach every wrapper that calls il2cpp_runtime_invoke, not just this file. A project-wide search for ref passed as the last argument to that call should find any stragglers. Some files name the local intPtr or ptr rather than exception, so the search needs to key on the call, not the variable name. For verification, the main check is that the project builds cleanly. Beyond that, a test should pin three behaviours. An invocation whose native side throws must still raise a managed Il2CppException. A successful MoveNext or boolean Invoke must return the unboxed value. A Current or BeginInvoke that yields a zero pointer must return null rather than a wrapper.